When a new level is set up in the Builder, the code that seeds the empty walls, doors, valuables, entrances and exits arrays stores each array in a local variable that is never used again. Trim this noise so level initialisation reads plainly, with the saved JSON structure staying exactly the same.

Right now, after the stages array gets its first stage, the Builder creates five JSONArray locals: walls, doors, valuables, entrances and exits. It adds each one to root under the matching key, and then the block ends. Nothing reads those locals afterwards, so they only make the setup longer. This fits the sweep I'm doing in other classes, where single-use temporaries get inlined: Level in Mastermind.SetStage, the guard in LevelUIManager, pos in Intruder.CreatePath.

I'll pass new JSONArray() straight into each root.Add call, the same way the stages line just above already does it. Key names and their order stay the same, so the resulting root should be unchanged. I don't need to touch any other code for this. A useful check is to serialize a freshly initialised root and confirm it still holds "stages" with one stage, plus empty arrays under "walls", "doors", "valuables", "entrances" and "exits".